The input-signal controller wrapper used by the pneumatic output check keeps its own separate "ready enabled" and "ready reset" state instead of using the controller's own ready handling. Calls that permit or forbid readiness therefore never reach the selected controller, and the wrapper's Ready and GetReady can disagree with what the controller reports. The wrapper should pass every ready-related call and query straight to the wrapped controller, so the controller is the only place readiness is decided while the check moves to the next point.

Right now DeviceControllerDecorator holds two volatile flags, mIsReadyEnabled and mIsReadyReset. SetReady(bool) calls SetReady(bool, true). SetReady(bool, bool) sets the reset flag when isReadyKept is false and stores the enabled flag. GetReady asks the wrapped controller, clears the reset flag if readiness is enabled, and returns the controller's answer only when the flag allows it. Ready combines both flags with mController.Ready. The wrapped controller never hears about any of this. Since IDeviceController already declares SetReady with both signatures, the decorator can call mController.SetReady, so the decorator's copy is a second gate on top of the controller's and can drift from it. One example: a reset that the decorator has recorded but that only a later enabled GetReady clears.

I'll make the decorator pure delegation. Both SetReady overloads, GetReady and Ready go straight to mController. The two fields and their constructor setup go away, and the SetReady methods move into the IDeviceController region because they are interface members. I could keep the flags and also forward the calls, but then readiness would still be decided in two places and the double gating would remain. Plain delegation leaves exactly one source of truth. The class comment should say the wrapper forwards everything, including the readiness ban.

The concrete controllers probably already implement SetReady with the same meaning: forbid or allow readiness, and drop the remembered readiness when isReadyKept is false. I still need to check each implementation, since the point-fixing logic now depends entirely on them. A test should confirm three things: SetReady(false) on the wrapper makes the wrapped controller's GetReady and Ready return false, SetReady(x, false) reaches the controller unchanged, and Ready and GetReady on the wrapper always equal the controller's values.